The app cannot find or save its user.config.xml (and app.config.xml) next to the executable. The folder path it builds comes out as a file URI rather than a normal disk path, so the settings fail to load and fail to save. These files should resolve to the real folder where the exe lives.

The user settings load and save routines both find the exe folder by calling Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase and then combine the result with "user.config.xml". CodeBase is a URI string with a "file:///" scheme, not a filesystem path. So the directory handed to Path.Combine is a URI-shaped string. Opening the resulting file probably fails, or it lands somewhere unexpected, and the settings never round-trip. The fix is to wrap CodeBase in a Uri and take its LocalPath before calling GetDirectoryName. That turns the URI into a proper local path and also unescapes things like %20 for spaces.

I could switch to Location instead, but that points at the shadow-copy location when shadow copying is on. Converting CodeBase keeps the current intent with the smallest change. The same pattern sits in the app config LoadFromFile and save code, so those need the identical fix, and other call sites probably need a search too. A test should confirm that the resolved path is a rooted local path, has no "file:" prefix and handles a folder with spaces in its name.